The D3 API web service client offers asynchronous calls for schedule operations: listing schedules, fetching schedule blocks by interval, and adding, deleting or updating schedule blocks. Callers cannot yet subscribe to completion of these calls, so the asynchronous path is unusable and the client does not build cleanly.

The D3ApiReference proxy follows the event-based asynchronous pattern. Each operation should have an "…Async" call, a completion event, an EventArgs type carrying the result, and a delegate type for the event. For the five schedule operations, the completion handler delegate types are missing. Code that declares or raises those completion events therefore probably fails to compile. The EventArgs types they would take, such as GetScheduleListCompletedEventArgs, need a look to confirm they exist with those exact names. I plan to declare one delegate per operation at namespace level, next to the proxy. Each takes an object sender and the matching EventArgs, and carries the same GeneratedCode("System.Web.Services", "4.7.2046.0") marker as the surrounding proxy code.

I could collapse these into the generic EventHandler<T>. That would change the public shape the proxy's events expose and break from the pattern used everywhere else in this reference, so I keep the named, per-operation form. The main check is that the project builds and that a handler can be attached to each of the five completion events. If the events exist, a test could subscribe to one and assert that the typed args reach the handler.